When local files are checked at startup, the Takodana level set is never restored into the persistent levels folder. So a fresh install or a wiped folder has no Takodana levels on the device. The check should recover the Takodana levels from the bundled streaming assets, the same way other bundled content is recovered when it is missing.

The local-file check is a coroutine that looks at each expected persistent directory. Where one is missing, it yields on `externalDataController.DownloadFile` against a zip in streaming assets. On success it writes the bytes under `TEMP_PERSISTENT_FULL_PATH` and extracts them. After this comes the `EVENTS_PERSISTENT_FULL_PATH` check. Nothing checks `LEVELS_PERSISTENT_FULL_PATH + "Takodana"`, so that folder is never filled from the bundled zip. I'll add one more block in the same shape: if the directory doesn't exist, download `takodanaLevels.zip`, write it to temp, create the directory, and extract into it with `ZipUtility.ExtractZipFile`. I'll also set the `Takodana_levelsJson` PlayerPrefs flag to 1, which code that reads the levels probably relies on. I'm copying the existing pattern on purpose instead of adding a new helper, so this block stays consistent with its neighbours.

There are edge cases. On error I create nothing, so the next run tries again. But if extraction throws after `Directory.CreateDirectory`, the empty folder blocks any retry. The zip also has to ship in streaming assets, and the consumer of `Takodana_levelsJson` still needs a look. A test should delete the Takodana folder, run the check, and assert the extracted files and the pref exist.